The loader for the solid particle config reads SolidParticle.json, but its local variables are still named after a "kink" config, which misleads anyone reading or maintaining it. Rename them to describe what they actually hold, with no change in behaviour.

This method reads SolidParticle.json from the Config folder under streamingAssetsPath and parses it with JsonMapper. It skips row 0 as a header, then takes a drug ID from column 0 and a prefab path from column 1 of each later row, and keeps the first path when a drug ID repeats. Yet the locals are called strKinkConfig and jsonKinkRow. The code was probably copied from a loader for a different config, and the names now suggest this file parses kink data. I rename them to the neutral strConfig and jsonRow. I do not give them particle-specific names, because the path string and drugPrefabPathMap already say what is loaded.

Only locals change. The parsing, the header check on jsonArray.Count, and the duplicate-ID handling stay exactly as they are, so no caller or other file needs to change. A test only needs to confirm the map is filled the same as before, including first-wins on a repeated drug ID.